The header diagnostic status element in the generic UI has no test coverage. Nothing checks that it shows "StartUp" while the status variable is not yet available. Nothing checks that, once the variable is available, it shows the text of the most severe bit set in the status value. This logic decides what operators see about device health, so a regression would go unnoticed. I want a test that pins this down. The page fixture it builds on must also supply the shipped image resources, because the element probably needs them to initialize.

The page fixture creates a temporary folder and copies only UIConfiguration.xml and UIConfiguration.xsd from FrameworkConfigurationTests.ShippedFolder(). The header diagnostic status element probably loads icons from that same folder. If so, a page built from the fixture lacks the shipped .png files the element expects. I broaden the copy to include every *.png in the shipped folder along with the two configuration files. Directory.GetFiles returns full paths, so I combine the destination with Path.GetFileName(file). Path.Combine(shipped, file) still works for the full paths, because combining with an absolute second argument yields that argument. I call ShippedFolder() once and reuse the result. The optional ini handling after the copy stays as it is.

For the test, I create the element through CControlFactory.CreateHeaderMenuElementDiagnosticStatus, add it to the form, and initialize it against the page with "var_diagnostic_status" and "menu". The element probably resolves its display text from companion variables named after the base variable plus a state suffix. So I set eSDK_TEXT on "var_diagnostic_status_" + each of StartUp, Good, OutOfSpecification, Maintenance, Service and Failure, with the state name as the text, which makes the expected output easy to read.

The test needs to pin four things. First, before SDK_STDATTR_OBSERVER_AVAILABLE is set, a value of 0x0C still shows "StartUp". Second, once the variable becomes available, the same value shows "Maintenance". Third, 0x03 shows "Failure". Fourth, 0x10 shows "Good". Checking the availability transition with a value already present matters, because the element has to re-evaluate when availability changes, not only when the value changes. The multi-bit values check that severity wins over bit position. I assert on EditorValue because it is the visible outcome and does not depend on which icon is drawn.